The absolute-pan PTZ test is hard to read. Its pan targets are called testValue1, testValue2 and testValue3, so nothing tells a reader which is the maximum, the minimum or the midpoint. Every log line also casts an element of a List<ResultStatus> to ResultStatus, which adds noise. The test should say plainly which pan limit each step drives to, and the behaviour, the logged status text and the outcomes must stay exactly as they are. This is part of a wider readability pass over the PTZ tests, so this file should read like its neighbours.

Today the test reads PTZPanGotoMax into testValue1 and PTZPanGotoMin into testValue2. It then calls ExecuteGotoAbsolute three times: first with testValue1, then with a midpoint testValue3 from GetCorrectedPtzDegree(testValue1, testValue2, 2), then with testValue2. After each move it waits ExecutePTZTimeout, reads the coordinates back, and calls IsPtzMovementDetected with a flag saying whether the previous LegacyPanValue was already within 1 of the target. The names carry no meaning, so anyone following the flow has to trace back to the parameter reads to learn that the first move goes to the maximum.

The fix is purely descriptive. I rename the variables to maxPan, minPan and middlePan after the parameters they come from. I also update the comments that mention the old names, including the note on the midpoint call. The argument order to GetCorrectedPtzDegree stays maxPan, minPan, so the midpoint value cannot change. I considered reordering the steps to run from minimum to maximum, which would read more naturally. That would change which physical moves happen and in what order, so it doesn't belong in a readability change.

The three log calls cast ptzTestResult[i] to ResultStatus. The list is already declared as List<ResultStatus>, so the cast does nothing. Without it, the interpolated string formats the same enum value and the text stays identical.

While renaming, I notice the log labels. The line printed after the move to maxPan says "Testing minimum pan", and the one after the move to minPan says "Testing maximum pan". With the old names this was hidden; with the new ones it stands out. Fixing it would change output that someone may be matching against, so I keep this change to naming. The labels still need a separate look.

The other edge cases stay as they are. If TryGetIntValue fails, the out variable still ends up at 0, exactly as before. The null-coordinate branches and the InterruptAtFirstError early returns keep their logic. The neighbouring PTZ tests are getting the same treatment, so this file matches them. The preset test turns n into presetCount. The tilt test drops its moveCommandResult alias, which only pointed at the same results list. Two other files drop long namespace qualifications on Task and Command. I should check that no other code in this file refers to the old names. They are locals, so the compiler will catch any I miss.

For verification, nothing observable should change. A run against a PTZ-capable device or simulator should issue the same three goto-absolute commands with the same pan values in the same order. It should also give the same pass or fail status and log the same lines, cast or no cast. If there is an automated check on this test, it should pin down the sequence of pan targets (max, midpoint, min) and the logged status strings, so a later attempt to fix the labels or reorder the steps is a deliberate, visible change.